The configuration wizard's view model does not build against the current page and settings types. Page Ids are integers, yet every page is given a float literal. The saved screen rotation is used directly as a list index, which no longer compiles. The calibration write path also has a real bug: it puts the touch-transform enable, Mac transform enable and screen rotation bytes into a buffer sized and tagged for the general device-settings feature report, not the touch-transform report. The wizard should compile, number its pages with whole numbers, and send these three settings in the touch-transform report so the device reads them.

The page-building code assigns every page's Id with a float literal. That covers the home page at 0, the group 1 pages at 1 to 4, and the later groups restarting at 1. The wizard also sets its own Id, because it is the final page of each group. It gets 5 after groups 1 and 2, 4 after group 3, and 2 after group 4. The comment says that only the last value survives after CreatePages returns. Page Ids are probably integers on the page interface now, so the float literals either fail to compile or describe a type the Ids no longer have. I will write them as plain integers with the same numbers. The ordering and the shared-page overwriting stay the same. The comment saying only the final value remains is still true.

When settings are loaded, the code picks the current rotation with pageScreenRotation.ScreenRotationList indexed by Settings.ScreenRotation. The indexer needs an int, and Settings.ScreenRotation is probably no longer an int, most likely an enum or a byte type. An explicit int cast is the smallest fix that keeps the intent. The comment already says the value is used directly as an index and must fall inside the list's range. The cast does not check that range, so an out-of-range stored rotation still throws just as it would now. I am not adding clamping here, because that would change behaviour beyond the type fix. It is worth a look later.

The real functional problem is in the calibration write. The buffer is allocated with OutFeatureReport.DeviceSettings.GetLength(), and byte 0 is set to the DeviceSettings report id. The three values then go at the offsets named by DeviceSetting. Those offsets are 1, 2 and 3, and the new enum's documentation describes them as positions in the touch-transform feature report. So the data has the touch-transform layout but the device-settings id, and possibly the wrong length too. The device will either reject it or read it as a different report. Both the length and the id need to come from OutFeatureReport.TouchTransform, so that the size and the id match the layout.

The DeviceSetting offsets live as a small int-backed enum next to the other enums, not as literal numbers in the write path. That keeps the comment "offsets named by DeviceSetting" accurate, and it gives other code one place to agree on the layout. The values start at 1 because byte 0 is the report id. I considered keeping the DeviceSettings report and adjusting its length, but the layout clearly belongs to the touch-transform report. Patching the length would keep sending the wrong id.

One edge case is the buffer size. OutFeatureReport.TouchTransform.GetLength() must return at least 4, or writing at offset 3 throws. I still need to check that in the GetLength extension and the report definition. I also need to check the other places that use OutFeatureReport.DeviceSettings, since they may rely on the same mistaken layout. I should also confirm that every IPage implementer and every caller comparing Ids now works with integers.

A test should build the wizard's pages and check the Ids of each group's pages and the wizard's final Id of 2. It should load settings with each valid rotation and confirm CurrentScreenRotation is the matching list entry. For the write path, it should capture the outgoing buffer and assert three things. The length equals the touch-transform report length, byte 0 is the touch-transform report id, and bytes 1 to 3 hold the transform mode, the Mac transform flag and the rotation.